Since the solution moved to the newer Azure Storage client library, the blob-backed storage service no longer compiles. Its text upload and download calls use a request-options argument name the library does not accept. Reading and writing blob text should build and behave as before.

Today WriteAllText calls UploadText on the block blob reference and passes GetBlobRequestOptions() as the named argument requestOptions. The text-reading path likewise calls DownloadText with requestOptions, but only when the blob exists. The newer storage client, which other storage code now references through the Microsoft.Azure.Storage namespaces, probably names that parameter options. The named arguments therefore no longer bind and the build breaks. The smallest fix is to rename the argument to options in both calls and keep everything else as it is.

I could pass the options by position instead. But that means supplying nulls for the encoding and access-condition parameters that probably come before them, which is noisier and depends on parameter order. Keeping a named argument is clearer. I still need to check whether other calls in this file name requestOptions and need the same rename.

A test should write text to a path that TryConvertPath accepts and read it back unchanged. It should also check that reading a missing blob still leaves the text unset. An unknown path should still throw the "Unknown path reference detected:" exception.